The header-or-position lookup for a line's field is written out twice: once in the base class's import loop and again in the end-date filter. The field `_headerLine` is also exposed to subclasses. The rule for finding a column's field should live in one place, so the two copies cannot drift apart.

Today the end-date filter looks up the ITEMENDDATE column's name in `_headerLine` with Array.IndexOf. If the header has that name, it uses that index; if not, it falls back to `_colMapping["ITEMENDDATE"]`. The base import loop does its own version of the same lookup. It computes IndexOf twice for each column the header names and falls back to `c.Ordinal`. So the filter's fallback is the mapping value, while the loader's fallback is the column's ordinal. Those agree only if the mapping equals the ordinal, which I expect it does, but I should confirm. I'm adding a protected `FieldIndex(DataColumn)` to the base class and having both callers use it. With that in place, `_headerLine` can become private.

The line still has to be long enough for the field, or the indexer throws. The existing comment already says this, so I'm keeping it. I'll also check whether any other subclass reads `_headerLine` directly.

Tests should pin down two cases: an end date found under its header name at a shifted position, and a header that lacks the name, where the raw position is used.